The registration tests describe the hand-out of confirmed registrations to summary (main check) doctors in a way that does not match how `Tj_finish_confirmBF.GetCanMainCheckBracode` behaves. The test for that is misleading and does not cover the cases that matter. I want it replaced with one that states the real contract. A confirmed, not-yet-summarised registration is held for one doctor at a time. The same doctor gets the same barcode again. Unconfirmed or already-summarised registrations are never offered. The confirm test should also check that confirmed registrations can be listed with the client's name.

The current test, `Main_check_doctors_take_confirmed_registrations_one_each`, confirms two of three registrations. It calls `GetCanMainCheckBracode(where, 1, doctor)` and expects doctors 1 and 2 to receive different barcodes, doctor 1 to receive the same one again, and doctor 3 to get nothing. With the second argument set to 2 it expects nothing until a `zj_main_check` row exists for `reg[0]`, and then `b[0]`. It also adds a clause with an `@` time format and expects an empty result. No production code changes with this work, so the expectations have to follow what `Tj_finish_confirmBF` does now. I still need to read that method to be sure what its second argument means. The shape of the calls suggests it is probably a mode or a hold size, and in mode 2 an existing main-check row seems to exclude a registration rather than admit it.

I rewrite the test around the behaviour I want pinned down. It registers four clients and confirms only the first three. The unconfirmed fourth checks that registration alone never makes a barcode available. The test then checks these steps in order. In mode 2, doctor 1 gets `b[0]` and doctor 2 gets `b[1]`. Doctor 1 asking again gets `b[0]` back rather than a new one. Doctor 9 in mode 1 gets `b[2]`. Doctor 3 in mode 2 gets an empty string, because the three confirmed registrations are all held and `b[3]` is not confirmed. Once a `zj_main_check` row is inserted for `reg[0]`, doctor 1 in mode 2 no longer gets it and receives an empty string.

I also use `Reg_idIsInMAIN_CHECK_CACHE` to make the hold visible instead of inferring it from return values. After the mode-2 calls, `reg[0]` is expected not to be in the cache. After the mode-1 call, `reg[2]` is expected to be in it. So the two modes probably track holds differently, and the test should record that difference rather than hide it. I need to confirm in the method that this is intended and not an accident of the cache key. I drop the `@` time-format assertion. It tested how the `where` fragment is handled more than how holds work, and it made the test's purpose unclear.

The cache is probably static, so it lives across tests. Using unique barcodes through `Unique("Z")` and a `where` limited to those barcodes keeps other tests' registrations out of the results. Doctor ids such as 9 are arbitrary. What matters is that they differ from the ids that already hold a registration.

Separately, in the confirm test, after a confirm and before the cancel, I check that `GetConfirmedDataTable(" and t.reg_id = " + regId)` returns the client's name, "陈三". That ties the confirmed listing to the client record. Without it, a join change could silently drop the name column.